When a material with colour and roughness maps is applied onto a layer, it forms a material group. If that layer is then removed with the remove button in the layers panel header, only the albedo layer goes away, and its roughness layer is left behind orphaned in the roughness channel. Removing a grouped layer should remove the whole material group. If the group cannot be deleted, the panel should show the reason instead of silently partly deleting it.

Right now the remove button's click handler in LayersPanel takes the active layer index and calls layerManager.RemoveLayer on it. It knows nothing about material groups. When the active layer is the albedo layer of a group, the matching layers in the other channels stay put. Roughness is one of them, as can be seen through ChannelLayerManager. My fix is to ask layerGroups, which may be null, whether the active albedo index belongs to a group. If it does not, I keep the plain RemoveLayer path. If it does, I call DeleteGroup on that group so that every channel goes together, and when DeleteGroup refuses I show GroupDeleteRefusal through SetStatus. I do not want to reproduce the group teardown inside the panel, because the group code already owns that logic and its refusal rules.

For the test, I load the test model, add a layer and apply an OnlineMaterialSet that has Albedo and Rough textures through OnlineMaterialApplier. Then I click the header remove button. After that the layer count should be 1, and the roughness channel on model 0 should hold only the layer named "Roughness". That is probably the base roughness layer. A helper that reads the roughness layer names keeps the assertion exact and will catch any stray group layer left behind.